The PDF manuals (the business user booklet and the founder booklet) no longer build now that the project uses MigraDocCore and the help audience for the business-side cash register is called `Isletme`. The booklet generator still refers to the old audience name and hands the cover logo to MigraDoc as a plain "path or base64:" string, which MigraDocCore does not take. Both booklets should build again and produce the same PDFs as before: the right title, cover text, contents, closing chapter and footer for each audience, with the brand logo on the cover.

`KitapcikUretici.Uret` builds one of two booklets depending on the `YardimKitlesi` value it gets. Every branch compares against `YardimKitlesi.KasaYoneticisi`: the document title, the cover heading and blurb, whether the contents page lists the "Klavye kısayolları ve yasal bilgiler" chapter, which closing chapter is written, and the footer text. Any other audience gets the founder layout. The audience that this comparison means is now named `Isletme`, so every one of these checks has to use that name. The XML comments that explain the mapping also name the old member. I update those too, so the documentation matches the code.

The rename changes no behaviour. Each comparison keeps its structure: `Isletme` picks `IsletmeDosyaAdi` and the business texts, and everything else falls through to the founder branch as it does today. There is one quirk I leave alone. The founder checklist chapter reuses the same counter `n` even though the contents page only lists a final chapter for the business audience. That is existing behaviour and outside this change.

The second problem is the cover logo. `ilgi.AddImage(MarkaGorseli.MigraDocKaynagi)` passes a string, which is either a file path or MigraDoc's "base64:"-prefixed embedded image. MigraDocCore's `AddImage` takes an `ImageSource.IImageSource` instead. `KilavuzUretici` calls `AddImage` the same way in several places: its cover logo and the screenshots loaded from a folder path. So I add one small internal helper in the same namespace and call it from both generators instead of converting at each call site. The helper strips the "base64:" prefix with an ordinal comparison, decodes the rest, and returns a binary source. Anything without the prefix goes to `ImageSource.FromFile`. This way `MarkaGorseli.MigraDocKaynagi` can keep its current string form, and the screenshot paths also go through unchanged.

MigraDocCore also needs `ImageSource.ImageSourceImpl` to be set before any image source is created. The helper assigns an `ImageSharpImageSource<Rgba32>` with `??=`, so the first call sets it up and later calls, or an implementation someone else registered, are left alone. The binary source needs a name, and I build it from "logo" plus the byte length. That is enough to keep the embedded logo apart from anything else, but a second embedded image of exactly the same size would share the name. For now only the brand logo goes through the base64 path, so I accept that. A malformed base64 payload would throw `FormatException` from `Convert.FromBase64String`. That is acceptable because the payload is a compiled-in constant, not user input.

Outside this file, `KilavuzUretici` needs the same image wrapping, and its `AddBookmark` calls drop the second boolean argument, probably because MigraDocCore's overload does not take it. I should also check any other callers of `YardimKitlesi.KasaYoneticisi`, such as help card filtering and the screens that pick which booklet to save. They probably need the same rename, or the build keeps failing elsewhere.

A test should call `Uret` once with `YardimKitlesi.Isletme` and once with `YardimKitlesi.Kurucu`. Both should return non-empty PDF bytes without throwing, which proves that image-source setup and logo decoding work in a clean process. The check should confirm that `belge.Info.Title` differs between the two audiences. If I can read the PDF text, I should check that only the business booklet contains the shortcuts chapter and only the founder booklet contains the checklist. A separate small test for the helper should cover a real file path and a "base64:" string and show that both return a usable source.